The event popup notification icons misbehave in three ways. When an icon's asset bundle finishes downloading after the icon list has changed, the downloaded popup can be attached to the wrong icon. Calling ShowEventPopups(true) hides the popup container instead of showing it. When a new email, level-up or special item arrives, the carousel does not reliably jump to that icon; it can land on some other slot. Each downloaded popup should reach the icon that asked for it, and is dropped if that icon is gone. The container should follow the show argument, and the carousel should jump to the icon that changed.

Today CheckForDownloads goes over the current display window held in _iconsToBeDisplayed. For each entry whose icon says DownloadIsNeeded, it starts a bundle download and passes _iconsToBeDisplayed[i] as the callback data. That value is an index into _notificationsIcons. When the download completes, OnEventPopupIcon casts data back to an int and indexes _notificationsIcons with it. The existing comment already admits the flaw: if the list changes while the download is running, that index can point at a different icon. A downloaded popup then ends up on the wrong entry, or the call throws.

The fix I prefer is to pass the NotificationIconInfo object itself as the callback data. In the callback, I cast it back and check that _notificationsIcons still contains it. If it does not, I return early, because the icon was removed and there is nothing to attach the popup to. If it does, I call OnDownload on that object directly and then SetDisplayAndPositions. The alternative would be to keep the index and re-check it against a name or id. That is more work and still breaks if the list is reordered. The object reference is stable no matter how the list is shuffled.

ShowEventPopups is a plain bug. It takes a show flag, never reads it, and always calls _eventPopupContainer.SetDisplay(false), as its own comment says. Passing show through is the whole fix. I still need to look at the callers to check that none of them relies on the old always-hide behaviour.

The cycling issue shows up in the email, level-up and special-items branches. Each one sets _cyclingIndex = iconInfo.Index when its count goes up. Judging from how CheckForDownloads indexes, _iconsToBeDisplayed holds indices into _notificationsIcons. That makes iconInfo.Index probably a position in the full list, while _cyclingIndex is probably a position within the display window. So I map it with _iconsToBeDisplayed.IndexOf(iconInfo.Index). One edge case is an icon that is not in the window: IndexOf then returns -1. I still need to check how the cycling code treats a negative _cyclingIndex when _mustCycleToNewEvent is set, because it could index out of range or snap to the wrong slot.

Tests should cover four things. First, start a download, then remove or reorder icons before the callback fires. The right icon should receive the popup, and a removed icon should be skipped without an exception. Second, ShowEventPopups(true) should leave the container visible and ShowEventPopups(false) should hide it. Third, raising the email, level-up or special-item count should set _cyclingIndex to that icon's position in the display window, not its position in the full list. Fourth, a test should fix what happens when the icon whose count rose is outside the window.